After a revived death, the endings test only waits for the hub to load and never checks what the death-retries ring displays. It should confirm that the ring updates to the new count, showing the last-chance line at zero, before the hub loads.

Right now the test confirms the revive state in the slot, waits until DeathRetries becomes active, and then only waits for Active to turn into "Hub". The number the ring shows at that point is never checked. A regression where the ring keeps the old count, or where the scene switches before the ring swaps, would still pass, because only the rock line is checked afterward.

I want to grab the TMP_Text on RetriesNumber before the wait. Inside the RunUntil predicate I'll save its text on every frame, and stop once the hub is active. The value saved last is what the ring showed just before the hub took over. The `if (number)` guard is there because the object probably gets destroyed when the scene unloads, and a destroyed Unity object would throw on access. I expect "1" after the first death and "Last chance" otherwise, which matches the death == 1 branch the rock-line assertion already uses.